The USBSpect form code still has using directives for namespaces it no longer needs, such as the renbelix_algorithms views and models, USBSpectLibrary, Bellevex, licensing and calibration. This clutters the headers, hides which libraries the form really depends on, and may block dropping or replacing those libraries. The files should import only the namespaces they actually use, and the project should still build and behave the same.

This file opens with a long block of using directives. Many of them look stale: USBSpectLibrary, MentorGraphics.RT, Bellevex.EnergySpectrum.Advanced, USBSpect.Algorithms, USBSpect.EventArgs, USBSpect.Licensing, renbelix_licencing.Extensions, the renbelix_algorithms namespaces for RadionuclideID, TranslocationAnalysis, ActivityMapping, FlexiAlgorithm, PeakSearch.DCC and MPANormalization, USBSpect.Calibration and renbelix_storage.Model. The other partial files of USBSpectrometer have the same clutter, so I want to clear all of them in one pass. That way the real dependency set is easy to read, and any leftover reference to these libraries shows up as a build error.

I am only removing usings, not code. So the check is whether every type the file still names resolves through what stays: ZenreRel, SpectDB, AutoUpdate, USBSpect.Controls, the C1 namespaces, the script interfaces and the c1Series and Point aliases. Some of these may be needed to settle ambiguity. For example, the Point alias picks System.Drawing over other Point types. Extension methods are easy to miss, because a using such as renbelix_licencing.Extensions gives no type name to search for. So a clean full build is the real test. I also want a quick smoke run of the form to confirm nothing else changed.